In Demo1, refreshing the reader list leaves the previously selected reader's DeviceStatus subscription active. Clearing the selection does not drop that subscription, so stale status updates can keep arriving after the list is rebuilt. A refresh should leave no monitoring behind for the reader it deselects.

Right now RefreshReaderListCommandExecute sets SelectedReader to null, blanks ReaderStatus and clears ReaderList. The existing comment already admits the gap. The SelectedReader setter removes the old reader's DeviceStatus monitored item only when a new non-null reader is chosen, so going to null leaves it subscribed. I could change the setter so it also removes the item when moving to null. But the comment says the setter's behavior is tied to selecting a new reader, and other callers may rely on that. The smaller fix is to have the refresh command call OpcUaService.Instance.RemoveMonitoredItem(SelectedReader, "DeviceStatus") itself, before clearing the selection. I also rewrite the comment to say this.

The guard matters. With no reader selected there is nothing to remove, so I skip the call. That avoids passing null into the service.

On the service side, ScanEventKey now rejects a null reader with OpcUaServiceException. A test should pin that HasMonitoredAutoIdScanEvent(null) throws, since null is exactly what Demo1 holds after a refresh.